The step-counter sensor handler keeps the stored day record in a local named `theyCount` and the line it is about to write in one named `theyContent`. Neither name says what it holds, so the same-day and new-day branches are hard to follow, and it is easy to mix up the old stored baselines with the new line going to the file. I want these locals renamed so the handler reads as "what was stored" versus "what will be written". Behaviour must not change at all: same Data fields, same file format, same write.

Right now `StepsForSharedPreferences_SensorChanged` sets `Data.ThisCount` to the incoming count and reads the saved record through `GetContent()` into `theyCount`. It then builds a string in `theyContent`. If the record is present and its `DateTime` equals today's "yyyy-MM-dd", scenic mode writes today|InitialCount|count. Non-scenic mode writes the stored line back unchanged. In both same-day cases `Data.SubsequentCount` and `Data.InitialCount` come from the stored record. If the date differs, or `IsNull()` is true, the line becomes today|count|count and both baselines take the current count. The string is then encoded with `Encoding.Default` and written through a `FileOutputStream`.

The trouble is only the naming. "theyCount" and "theyContent" sound like one concept, yet one is the old record and the other is the new output. Inside the scenic branch both appear in one expression, `theyCount.InitialCount` alongside `count`, so a reader has to work out which one is persisted. I'll call the record `stored` and the output string `newContent`. That split matches what the comments already describe: old baselines kept versus a new line saved. I could pull the three format strings into a helper or change the `TheyCount` type name itself. But that type is probably used by `GetContent()` and maybe elsewhere, and restructuring goes past a readability pass. So I'll touch only the two locals.

It's a pure rename, so every edge case stays as it is. The scenic same-day path still gives `Data.SubsequentCount` the old baseline while the file gets the current count. The null-record path still acts like a new day. The stray double semicolon after `Data.DateTime` stays, and write failures are still swallowed. I must replace every use, including the one inside the `try` block that encodes the bytes. A missed reference would not compile, so the compiler catches it. I'll also search the method for any other `theyCount` left behind.

The same pass fits other opaque locals across the project. `ff` in the zoom `FindRoot` pattern matches becomes `root`. `diss` in the `CancellationDisposable` scheduler becomes `cancellation`. `file1` in the map-copy helper becomes `mapDir`, since it is the folder that gets `Mkdir()`. `tmp` in the swipe list touch handler becomes `previousFlingView`. Each is local to one scope with no outside references, so they stay mechanical.

A test here should pin down behaviour, not names. With no stored file, a count of N should write today|N|N and set both baselines to N. For a stored record dated today in scenic mode, the file's third field should become the new count while `Data.SubsequentCount` keeps the stored value. For a stored record dated today in non-scenic mode, the record should be rewritten unchanged. For an older date, both baselines should reset to the current count. Running these before and after the rename should give the same results.